The pet test's paid "super egg" steps no longer match how the game behaves. Buying a super egg now brings up a charge confirmation, like the gold and diamond purchases do. The test should check that prompt's wording and confirm it, so the paid-egg flow is covered again.

Today the test clicks OnSuperEgg on OpenEggPanel and goes straight on. In the first block it moves to OnAddDiamond and expects the UIChargeDitail message to read "是否花费6元购买70钻石?". In the block with AndroidSdk.SdkAPI.Pays set to true, it clicks OnSuperEgg and then waits up to 120 for EggRewardUI. The super egg purchase now seems to open a UIChargeDitail prompt first. That prompt probably stays open until someone confirms it. So the diamond check may read the wrong message, and the reward panel never appears before the RunUntil runs out.

I'll change the test, not the game, because the gold and diamond purchases already ask for the same confirmation. In the first block I assert that the message is exactly "是否花费10元购买扭蛋?" and then click OnConfirm. In the paid block I click OnConfirm right after OnSuperEgg. The existing checks on the rest of the flow stay as they are: EggRewardUI shows Reward/Container with 10 children, and Errors is empty.